The reflection helpers used across the plugin have cryptic two-letter names (EV, ES, EC, EF, EM), so calls like reading a private field, writing one, calling a method or checking that a field exists are hard to read and review. Rename them to descriptive names throughout the trader, mimic and eater code, with no change in behaviour.

Today the trader code reads private game state through EV<T> (for example PhysGrabObject's "dead" and "spawned" flags when collecting valuables) and writes ItemLadder's static fields through ES in the ladder FixedUpdate prefix, which sets justGrabbed, staticPosition, staticRotation, staticLerp and staticResetTimer while the trader supports the ladder. The same abbreviations appear in the mimic battery handling, the eater box code and the trader initialisation, where EF and EM check required fields and methods. Nothing is broken. The problem is that the names say nothing about what they do, and reflection calls are exactly where a reviewer needs to see at a glance whether state is being read or written.

I am renaming rather than wrapping, so there is one name per operation: FieldValue, SetFieldValue, CallMethod, RequiredField and RequiredMethod. The arguments and call order at each site stay exactly the same. The helper definitions probably live elsewhere in the partial Plugin class and need the same rename, and every caller in other files has to change at the same time or the build breaks. I will grep for any leftover old names. No new test is needed beyond the build succeeding and the existing behaviour, such as trader ladder pinning and battery clamping, staying the same.